The receipt edit form needs three behaviours. It should always open on the basic-data tab. A secondary button next to the payer field should clear the payer text. Choosing a print template in the main template combo should save that template on the document being edited. Without these, the form opens on whichever tab was left active, the payer cannot be cleared quickly, and a picked template is not kept.

The designer file for this form is being reworked: many controls are renamed and new editors, template combos and buttons are added. The code-behind needs handlers for the events the designer now wires up. I am adding three. The form's Shown handler sets tcDaneWRaachunkowe.SelectedTabPage to tpDaneOsnowne, so the form always opens on the basic data. The payer secondary button handler empties memoPayer.Text. The main template combo's SelectedIndexChanged handler writes the selected value into _rachunek.Dokument.SzablonID.

For the template handler, I return early while DuringDataLoading is set, so that filling the combo during load does not write back into the document. The handler reads ceSzablonRO.EditValue, not the sender, and passes it through DataGettingHelper.ToInt. I still need to check that the designer connects comboMainTemplate to ceSzablonRO, and how ToInt handles a null selection. Tests should show that changing the template during load leaves SzablonID untouched, that changing it afterwards updates SzablonID, and that the form opens on the basic tab.